When a room's sub-area lists a dynamic object name that doesn't exist under the room's hierarchy, RoomController's setup throws and stops. A missing or misspelled name should just be skipped, so the remaining dynamic objects still get registered and the room keeps initializing.

Right now the loop over subArea.dynamicObjectsName calls transform.Search(name) and reads .gameObject from the result straight away. When Search finds nothing (it probably returns null), that access throws before the existing `if (go && ...)` guard is reached. The comment above the loop already describes this. So the guard only ever sees objects that were found, and one bad name aborts the rest of the loop and whatever setup follows it.

The fix is to keep the Transform that Search returns and check it before taking gameObject. I'll use Unity's implicit bool on `found` so destroyed objects count as missing too, and set go to null when nothing is found. The existing guard then handles it, which avoids adding a separate continue branch. Duplicate checking through _dynamicGameObjects.Contains stays as it is. I'll rewrite the comment to describe the new behaviour. A test should pin down that a list mixing a missing name with valid names registers only the valid objects, once each, and doesn't throw.